The public static flag on `Scene` that tells the game not to drop the held inventory tool is named with the instance-member `m_` prefix. It reads like per-scene state even though every scene, the app loop, the inventory panel and the tool tasks all share one value. Rename it to follow the static-field `s_` convention, so its global nature is obvious, and keep behaviour unchanged.

`m_dontDropTool` is declared `public static bool` on `Scene`, but its name matches instance fields like `m_movieFade` and `m_requestedZooms`. It is global, cross-cutting state. `App` clears it on left mouse up and then checks it to decide whether to drop the tool. `InventoryPanel` sets it when a tool is picked up. `ApplyToolTask` sets it when a tool is correctly applied. `ZoomScene` sets it on close. `Scene` itself sets it when a zoom opens, clears it in `OnWrongTool`, and checks it in `GoToLevel`. With the `m_` prefix, a reader could easily think each scene keeps its own copy, which hides how these writers interact. `App` already uses `s_objUnderMouse` and `s_mousePosition` for statics, so `s_dontDropTool` is the natural name.

I'm only renaming it. Making it an instance field or wrapping it in a property would change behaviour or ownership, and that is out of scope here. Every reference has to move together, or the build breaks: the declaration, `GoToLevel`, both zoom-open handlers, `OnWrongTool`, and the uses in `App`, `ZoomScene`, `Scene_06_book_wh`, `ApplyToolTask` and `InventoryPanel`. It is probably worth a search for any other uses, including in other scenes. No new test is needed. A clean compile and a quick playthrough of picking up, applying and dropping a tool should confirm nothing changed.